The module doesn't build against the current native declarations. The C runtime file calls (feof, ftell, fseek, fgets), the heap release (delete) and WideCharToMultiByte are now declared with typed pointer parameters, but this code still hands them raw ints read out of struct offsets. Several string helpers it calls are still known only by short opaque names, and the string-map teardown goes through a routine whose pointer type no longer matches. Please make this file compile again with the typed declarations and readable helper names, without changing what any of these routines do at runtime.

Right now the file-input helpers (IsFileInputEnd, GetFilePosition, SetFilePosition, ReadFileLine, RewindFileLine) read the FILE handle as an int at offset 4 of CFileInput and pass that int straight to feof, ftell, fseek and fgets. The wide-string cleanup blocks do something similar. They read the heap pointer as an int from the start of a WideString and call delete on it whenever the capacity word at offset 20 is at least 8. FreeHeadNode does the same with the int at offset 4 of the allocator. The narrow conversion passes the int at offset 0 as the output buffer of WideCharToMultiByte, and it passes zeros for the buffer and the two trailing default-char arguments. Those calls only compiled while the native signatures took ints. Now they take _iobuf*, void* and sbyte*, so every one of them is a type error.

I'll fix this by casting at each call site, not by bringing back int-typed overloads. The struct fields really are stored as 32-bit values at fixed offsets, so the read stays as it is. Only the value handed to the callee gets its pointer type: (_iobuf*) for the stream, (void*) for delete, (sbyte*) for the conversion buffer. Where a literal zero meant "no pointer", I'll write null, since that says what the size-query call intends. ReadFileLine already copies the stream into a local int before its null check, so that local is cast when it goes into ftell.

The conversion routine needs care around the buffer sizes. The first attempt sizes the buffer at pointer * 4 bytes, and ConvAllocMemory falls back to the 128-byte inline buffer at offset 4 when that is enough. On failure, only error 122 leads to a retry. That retry runs a size query with a null output buffer and count 0, reallocates to the exact size and converts again, returning on success. The casts and nulls must keep that sequence exactly as it is: the same arguments in the same order, and the same checks against zero.

The second part is naming. The resize-with-zero-fill code in this file calls boy when the new length is at or below the current length and btj to append the difference otherwise. Both names are unclear. In the shared string helpers, btj is also used for a whole-string narrow assign, which makes it more confusing. I'll use EraseNarrow and AppendNarrowRepeat here, matching ResizeNarrow in the string helpers. The two less-than comparators that call btp will call CompareNarrowSubstring, the name another file now uses for the same narrow range comparison. DestroyStringMap currently casts to StringMapBase and calls cmz. It will instead call cql on a TreeValueBase cast. That follows where the string-map teardown now lives, though I still want to check that cql expects exactly this layout before relying on it.

Other files need the same treatment. The message-parser input helpers have the same feof/ftell/fseek/fgets pattern. Various wide-string constructors switch their copy call to AssignWideSubstring. Files that refer to these types unqualified need using std. Any other callers of the old short names probably need the same renames, and I should search the project to find them.

For tests, the build succeeding is the first thing to check. After that, a vCard file read should show that ReadFileLine records the position before each fgets and that RewindFileLine returns to it. A short wide string should convert without allocating, and a conversion that hits error 122 should still retry and succeed. Resizing a narrow string down should truncate it, and resizing it up should pad it with zero bytes.